On the MRC, the default broadcast address for a UDP line is worked out by replacing the last octet of the MRU's address with 255. That is only correct for a /24 network. An MRU on a 255.0.0.0 network gets 127.0.0.255 where it should get 127.255.255.255. The broadcast default should come from the MRU's actual address and subnet mask, so lines broadcast to the whole network.

In the communication submodel, the MRC branch of the default-address code runs a regex on _mruAddress. It swaps the final octet for ".255" when the line is broadcast and ".10" when it is unicast. _mruAddress is filled in from the Network external's first interface while the externals load. The mask that sits on that same interface is never kept, so any mask other than 255.255.255.0 produces the wrong broadcast. I will store the SubnetMask next to the address in a new _mruMask field. The broadcast address then becomes the address OR'd with the inverted mask, using IPAddressUtil.FromIP/ToIP. I prefer that to extending the regex because it handles any mask, not just octet-aligned ones.

I am leaving the unicast ".10" host as it is. It stays within the last octet, and changing it goes beyond this fix. The data entity that builds RemoteIp for multicast and broadcast lines uses the same ".255" regex, so it needs the same calculation. It should read "IpMask" from the network container and default to 255.255.255.0. The MRC controller has to put IpMask into its Network container. Apply also has to compare against what the screen writes for unedited lines, or fixing the address rewrites every UDP line. Tests should check that a 255.0.0.0 mask gives 127.255.255.255, and that untouched lines such as UDP2 and UDP1 keep their text.